Some local names in the networking/admission code are unclear and get in the way of reading it. A private helper that returns one element of the frame's local-to-world matrix is called `az`. The out-parameter that counts terrain renderers lacking native PEAK materials is called `rogue`. The event payload array is named `event_data`, which breaks the file's own naming style. I'd like these renamed so that each name says what the value holds. Behaviour, log text and network payloads must stay exactly as they are. This is readability cleanup only, part of a broader naming pass across the mod.

The file keeps a `Transform frame` and has a private one-liner, `az(int i)`, that returns `frame.localToWorldMatrix[i]`. The name doesn't tell a reader anything. I'll call it `FrameMatrix`, because it indexes into the frame's matrix, and that makes the connection to `admittedPose` easier to see. `admittedPose` is built from the same 16 matrix entries. I need to check the whole project for any other call sites of `az` before renaming. I expect few or none, since the pose snapshot indexes the matrix directly.

In the readiness check, `AssemblyReadiness.CanAdmit(frame, segment, out reason, out rogue)` fills an int. That int is later reported as the number of terrain renderers lacking native PEAK materials, through the warning "Mivanix joined the shared world with … terrain renderers lacking native PEAK materials; they may look plain." "rogue" implies something hostile or broken. The count really means renderers still without native materials, so `pendingMaterials` fits. The `> 0` condition, the warning text and the `stable` counter logic stay the same.

In the send path, `event_data` holds the `{ Magic, Epoch, kind, id, data }` array passed to `PhotonNetwork.RaiseEvent`. I'm renaming it to `envelope`. That describes its role of wrapping the payload with magic, epoch, kind and id, and it avoids a snake_case local in a file that otherwise uses camelCase. The array contents and order don't change, so the wire format is identical and peers on the old build still decode it. This matters because receivers presumably check `Magic` and `Epoch` by position.

I'm deliberately not touching the `CanAdmit` signature, the `receipts.Take(id)` dedupe, or the reliable/unreliable choice. Renaming only locals and a private method keeps the risk near zero. The other files in this pass are doing the same kind of thing, such as `Matrix` becoming `ApplyMatrix` and parameters `a`/`b` getting descriptive names. There's no behaviour to test beyond a clean compile. If anything is worth pinning down, it's that the raised event array keeps five elements in the same order, and that the warning still fires only when the count is positive.